When a new top-level kental group is saved, the year (prijspeil) the user typed in the detail screen is never stored. The year is only written back when editing an existing group. New top-level groups should keep the year the user entered.

Today the save path copies `txtNaam` into `m_entity.Naam`. It then sets `JaarPrijspeil` only when the entity is not new, is a project, and the entered year differs from the stored one. In that case it first shows the warning with the old and new year. A new top-level group never meets `!m_entity.IsNew`, so whatever was typed in `txtPrijspeilInvoer` is dropped. The group probably keeps its default year.

I add a separate branch for new project entities that assigns the entered year directly, with no warning. A warning only makes sense when an existing value changes. I guard that branch with `ValueInteger.HasValue` so an empty field leaves the default untouched. The existing-group branch still reads `.Value` without that check; I leave it as it is. I also reword the comment, since it no longer covers every case. A test should save a new project group with a year and check that the year is stored. It should check that an existing group still triggers the warning only when the year changes, and that a new group with an empty field keeps its default.